When work run behind the waiting box fails, the caller does not reliably learn of it: the box closes and the failure seems to disappear, so operations such as the database clear can look successful when they are not. The exception the work throws should reach whoever opened the box, as the same exception type.

frmWaitingBox takes a handler shaped like (sender, args) and runs it while the box is up, and its constructor does not return until that work is done. If the handler throws, the exception probably stays on the worker side, either caught there or left in a completion error nobody reads. The box then closes as if the work had finished, so code that waits on it, like the clear path behind DataBaseClear, cannot tell success from failure. I want the box to keep the exception and, once it has closed, throw it again to the caller. I prefer that to showing a message inside the box, which still hides the failure from the calling code.

The type must survive. A handler that throws InvalidOperationException should give InvalidOperationException to the caller, not a wrapper; ideally the original stack trace survives too. Any callers that wrap the box in their own try/catch still need a look. The test builds the box with a handler that throws InvalidOperationException and uses Assert.Throws, which checks the exact type. I put it in the data-clear test beside the backups checks. I also add a comment to the launcher test saying that signin.txt grants only to BaseData, the launcher's component.